The web test suite does not cover how calibration software connects to the system. Nothing checks that the MetCal sign-in starts a remote session and sends the caller to the log-on page. Nothing checks that the grid lookups the software uses after sign-in return the right rows: the procedures for an equipment type and the work orders for an asset. The manual template lookups also go unchecked, including the rule that a template's rows come back ordered by their ordinal. These are integration points that outside software relies on, so regressions in them should fail the tests.

The test class already drives controllers end to end through helpers like Controller<T>() and Reply, and it checks results against lists built from the data layer, such as ProcedurePartDefault.GetList(). I want to extend that to the MetCal sign-in and to the grid contexts that calibration software calls. Those contexts go through GridHelper: GetContextQuery builds a query from a context name and a token, and GetJSONResults pages it. Several assertions will need the same shape of result, so I'll write a small static helper. It fetches the first page of 25 rows in ASC order for a given context and token. Its records are then cast to Dictionary<string, object> and one column is projected to strings. That needs System.Collections.Generic. Reading records this way is probably right, but I still need to confirm GetJSONResults really returns dictionaries.

For sign-in I expect MetCalController.SignIn(null) to return a RedirectToRouteResult. It should point at the LogOn action on the Authentication controller and leave NorbetraUser.CurrentUser flagged as a remote instance. Checking the route values pins down the redirect without depending on a URL format. Checking IsRemoteInstance in the same test ties the session state to that redirect.

The lookup assertions have to prove filtering, not just that data exists. So I insert two active procedures and link only one of them to type 61 through TypeProcedureDefault. GetTypeProcedures with token "61" must then return exactly that procedure's name. For assets I insert a CallSheet "WO-62" on asset 62 and expect GetAssetCallSheets with "62" to return only it. Using distinct IDs keeps these rows from matching data that other tests insert.

For manual templates I insert the ordinal-2 row before the ordinal-1 row, on purpose. If the query falls back to insertion order, the test fails. GetManualTemplateRows keyed by the template's UID should yield "25 mm" and then "150 mm". For FindManualTemplate with an empty token I only assert that "Caliper" is among the results, since other templates may exist in the database.